On .NET (not .NET Framework), the proxy's cache-dump background thread cannot be stopped. Shutting it down calls Thread.Abort, which the runtime does not support, so session teardown fails and the waiting thread is never ended. The thread needs to stop cleanly on shutdown, whether it is blocked waiting for a dump request or sleeping. Shutting down a session must not break on the current runtime, and a later setup call should still be able to start a fresh thread.

Today ShutDownDumpBackroundThread calls Abort on s_dumpBackroundThread and clears the reference. Inside EndlessLoopWaitForSpiProxyCacheDumpEvent, a ThreadAbortException catch logs the event, sets dumpEvents to false and calls Thread.ResetAbort so the loop exits through the flag. SetupDumpBackroundThread starts a new thread when the old one is null or no longer alive. On .NET, Thread.Abort is not supported, so this shutdown path is broken. The comment also notes that a thread blocked in the native wait is only aborted once that wait returns.

Thread.Interrupt is the replacement. It raises ThreadInterruptedException as soon as the thread is in, or next enters, a managed wait, sleep or join. I swap the catch to ThreadInterruptedException and keep the logic: log, set dumpEvents to false, let the loop end and the method return. ResetAbort goes away, because an interrupt is not re-raised at the end of the catch. I keep the existing general Exception catch after the specific one so ordering still routes the interrupt correctly.

Some edge cases need care. If the interrupt lands while the thread is busy in DumpProxyCachesOfAllSessions, it stays pending until the next blocking call. That call could sit inside the dump itself, so the exception might come from there. It should still reach the loop's catch, unless something in between swallows it, which probably needs a look. The session-removal path calls shutdown for each session with a non-null Session, but the nulled reference makes it act once.

A test should start the thread, shut it down while it waits, and check that it leaves the loop and exits. A following setup call should start a new thread, because IsAlive is false. I also update the comments that still mention abort.